On the communication page, if turning the "allow phone calls" switch hits an error, for example when the user's phone info is missing, the switch stays in its new position and its label no longer matches. It also seems to stop reacting to later toggles. After a failure, the switch and label should go back to their previous state and keep working.

The verified check reads UserData.PhoneInfo.IsUserMobilePhoneVerified directly. So when PhoneInfo is null it throws instead of being treated as unverified, which the comment says a null state should be. I'll use a null-conditional with ?? false, so a missing PhoneInfo behaves like an unknown state and blocks enabling calls.

The catch block only reports to Raygun and clears the popup spinner. The handler probably detaches AllowPhoneCallsSwitch_Toggled early in the try, which I still need to confirm. If so, an exception leaves the switch showing the new value with no handler attached. I'll set IsToggled back to !value, call SetPhoneEnabledLabel(!value), and re-attach the handler. I reset IsToggled before re-attaching so the reset doesn't fire the handler again. A test should force an exception and check three things: the switch reverts, the label matches, and a later toggle still reaches the handler once. It should also check that null PhoneInfo goes down the unverified path.